Two problems need fixing, and tests should cover both. First, GetLogisticsInfo sometimes returns a SOAP fault instead of the invoice data. This is intermittent and seems to depend on which host request thread serves the call. Second, DoWork error responses carry the right ErrorCode numbers but the wrong or missing human-readable messages. For example, a duplicate submit should say "重复的单号" with code 100, and a bad signature should say "无效的签名" with code 202. Clients rely on both the code and the message, so both must be correct and stable.

The GetLogisticsInfo test makes a single call and then compares fields with Value. A fault there produces a confusing mismatch, or it passes by luck when the call lands on a clean thread. The suspected cause is that a host request thread can still hold an ambient transaction, and the database connection enlists in it. That fix probably belongs in the data-access layer, and I still need to look at how connections are opened there. On the test side I will call the method 20 times so the failure is likely to show up. On each call I will first assert that the element's local name is not "Fault", and use info.Value as the failure message so the fault text is visible. Then I compare ID, ShippingWay, TrackingNumber, Weight and PostAccountName as before.

The message problem comes from the ErrorCode enum. Legacy aliases share values with the canonical members, such as OrderIdRepeat = Duplicate, VerifySignFail = InvalidSign and UnknowError = Unknown. When a value is turned back into a name, the runtime can pick an alias, and the aliases carry no Description attribute. Adding attributes to every alias would keep the duplication. Instead I will drop the aliases and switch the throw sites in the handler and the V2 service to the canonical names: Duplicate, InvalidSign, InvalidMethod, InvalidParameter, InvalidInvoiceId, InvalidInvoiceChannel, NotReturnTrackingNumber, ThirdParty and Unknown. The description helper currently reads only the DisplayAttribute. It also needs to fall back to DescriptionAttribute, because the enum is annotated that way, for example [Description("系统异常")] on Unknown.

The DoWork test should pin down each code together with its message as "code message" strings. The expected values are "100 重复的单号", "202 无效的签名", "201 无效的AppId" and "203 无效的方法", covering a duplicate submit, a wrong signature, an unknown AppId and an unsupported method. Checking the numbers alone is what let the broken messages slip through.